The settings pages build the paths to their button images by gluing a backslash between the images folder and the file name. The desktop page does this for the move up/down arrows, the snapshot camera, the undo icon and the open-folder icon. On systems where the backslash is not a path separator, these paths point to files that do not exist. Because new Bitmap throws when a file is missing, the page then fails to load. The images should load from the images folder on every platform, and the other forms should get the same fix.

Today, when the desktop page loads, it assigns images to btnMoveUp, btnMoveDown, btnSaveDesktop, btnResetDesktop and btnFindFile. Each path is AppGlobal.Run.ImagesFolder with a verbatim string such as @"\camera_16_256.ico" appended. On Windows the backslash is a separator, so this works. Where only the forward slash separates directories, the backslash becomes part of the file name, no such file exists, and the Bitmap constructor throws. A comment in the shortcut form already says that a missing image stops Form_Load. So the cause is the hard-coded separator, not the image files themselves.

The smallest fix that matches how these paths are written everywhere else is to change the leading separator to a forward slash. Windows accepts a forward slash in paths, and other platforms need it, so one literal works for both. Path.Combine or Path.DirectorySeparatorChar would be cleaner. But every form builds these paths by plain concatenation, and switching style in one place would make the codebase inconsistent for no gain. For the same reason I am keeping the @ verbatim prefix here, even though it no longer matters. One thing still needs a look: whether ImagesFolder ever carries a trailing separator of its own. A doubled slash is tolerated, so that should be harmless.

The same pattern appears in the tray icon, window list, shortcut and main settings forms, so those get the same treatment. The window-list form also loads target.cur through Win32Mouse.LoadCursorFromFile. That call goes to a native Windows API, so its separator question is separate from the Bitmap loads and I am leaving it alone. A useful test opens each settings page on a non-Windows runtime with the images folder in place and checks that every button has a non-null Image and that no exception escapes the load handler. On Windows, the same pages should look unchanged.